The login test covers only a phone typed with a leading 0. Users also enter numbers without the 0 or in Persian digits, and the app should accept these and normalise them to 09121234567. The start test should pin down both forms.

Today the login test in StartTests only types "09121234567" into LoginPop/Phone, checks that the code box and refresh button appear, tries a wrong code, and then signs in with the Persian-digit form without a leading zero. It never checks what the field ends up holding when the user leaves off the 0. The new RuleTests theory says "9121234567" and "۰۹۱۲۱۲۳۴۵۶۷" are both valid phones. So the login flow should accept the short form and rewrite the field to "09121234567".

I'm adding a step that sets the field to "9121234567", runs NLogin.Login, and asserts the field reads "09121234567". That pins down the normalisation in the real flow, not just the validator. I'm also switching the sign-in call to the full Persian form with its leading ۰. Together the two cases cover both a missing zero and Persian digits. Whether NLogin actually pads the zero still needs a look.